Several enums and constant groups carry a note that begins "The tree holds no ids for these". Readers cannot tell what "the tree" means. The note should say plainly that these member values are provisional and must be matched to the config tables' ids. Otherwise someone may trust them as real ids.

In this file the affected members are param, the trio hole, scDrop and first, remore_rogue, and plane. Each sits after explicitly numbered members and has no value of its own, so it takes the next number in declaration order. For example, hole follows MAX = 4. Every one of them carries the same trailing comment. Its second half, that the values must be matched to the config tables' ids, is useful. Its first half points at "the tree", which is unclear and tells a maintainer nothing about why the number is untrustworthy. I only want to change the wording so it says outright that the values are placeholders.

I am not assigning real numbers now. I have no ids to put there, and invented ones would look authoritative while still being wrong. The comment stays on the same line as the members it describes, so it stays attached to them.

The same sentence appears across many other definitions: SoundId, BuffId, Chess_Const, ConvertOp, the control-status enum and others. I need to replace it everywhere in one pass. A search for the old phrase afterwards should find nothing. Next to the integer constants, the separate note about declaration order and none being 0 stays as it is.

Nothing compiled changes. The check is that the project still builds, that every member keeps its current value, and that no copy of the old wording remains.